The code that clones prefabs still wraps each `Object.Instantiate` call in a `(GameObject)` or `as` cast. Unity's generic `Instantiate` already returns the caller's type, so these casts are noise. They should go, leaving behaviour the same and the instantiation code easier to read.

In this utility file, both `Instantiate(prefab, parent, localPos)` and `instantiateUI` call `Object.Instantiate(prefab)` and then cast the result with `(GameObject)`. `prefab` is typed `GameObject`, so the call probably resolves to Unity's generic `Instantiate<T>` overload, which already returns `GameObject`. That makes the cast redundant. It could only matter if the non-generic overload that returns `Object` were chosen, and I expect the generic one wins for a typed argument. I'm removing the cast and nothing else. Parenting with `SetParent(parent, false)` and the local position assignments stay as they are.

The same pattern shows up elsewhere, so I'm doing the sweep in one pass. That covers the spawn in `RaceScene`, the prop and rocket spawns in `PropOfCar` and `TablePropTrigger`, and the `Resources.Load<Transform>` camera in `GameUI`. While I'm in `GameUI`, I'm also dropping the `(int)` round-trips on `LocalDB.controlMode` comparisons and comparing the enum directly. A compile check is the main test. In play mode, spawned objects should still land under the right parent, and toggling the control mode should still switch between the touch and tilt layouts.